The editor's model of the PowerShell session is still a stub. The session class only carries a constant, and the table of known commands is never filled, so asking about any command gets "unknown" and completion, parameter hints and help have nothing to offer. I want the editor to learn the real cmdlets of the session, with each one's parameters (position, mandatory, pipeline input, type, aliases, help text). This should happen once, on first use. The loaded types and WMI classes should be reachable from the same place. A working session, with a runspace and debugger events, should replace the placeholder.

Right now this part of the shell namespace declares a placeholder `MonadShell`, which holds only `MonadObjectsKey`, and a small `MonadObject` that wraps a list of type names. Next to them sits the commands class. Its case-insensitive `s_Commands` dictionary backs a lookup that returns null for a command the session does not know. Nothing here fills that dictionary, so every lookup probably comes back null. That is why the editor knows no commands. The placeholder session can't help, because it has no runspace to ask.

The real session is moving into its own file as a full `MonadShell` with a runspace, host and debugger events. So I drop the stub here, and `MonadObjectsKey` moves with it. `MonadObject` also leaves this spot. Code that builds or reads the returned-object list must still find it, so I still need to confirm where it ends up. In the commands class I add a lazily filled `AllCommands`. Under a lock on `s_Commands`, if the dictionary is empty it calls `MonadShell.CreateDefaultRunspace(false)` and runs "Get-Command -CommandType Cmdlet" on `Runspace.DefaultRunspace`. It keeps only results whose base object is a `CommandInfo` and stores one `MonadCommandInfo` per name. The existing lookup then starts to work without changes. I need to check that `CreateDefaultRunspace` and the `ExecuteCommand` extension exist with those signatures. Asking a live runspace is better than keeping a hand-written command list, because it reflects the modules that are actually loaded. I also add static `LoadedTypes` and `WMIClasses` caches, and their types must exist.

Parameter conversion has a few edge cases. A parameter with no `ParameterAttribute` gets a default one. A null `ParameterType` falls back to object. A position below zero becomes "named", and any other position is shown one-based as Position + 1. A null help message becomes empty. Array-ness comes from `IsArray`, and the aliases are copied. A few arguments are fixed as empty strings or false, and I'm not sure their meaning is right for every parameter. The getter returns a copy of the values, so callers can't change the cache. One catch: because the check is `Count == 0`, a runspace that returns no cmdlets leads to another query on every access. I accept that for now.

A test should check that `AllCommands` is not empty and includes a common cmdlet such as Get-ChildItem. It should check that the lookup ignores case, and that a positional parameter reports a one-based position while a non-positional one reports "named". It should check that mandatory and pipeline flags match the cmdlet metadata. It should also check that a second call returns the same set without building it again.